The config helpers for the privacy, terms and community-polls terms links need to serve more than one form of the URL. The existing screens that launch or display these links should keep getting the same address they do now.

Today PrivacyAction and TermsAction call AppConfig.GetPrivacyUrl() and AppConfig.GetTermsUrl() with no arguments. They pass the result to _deviceService.LaunchUriAsync. If that launch fails, PrivacyAction shows the URI in a dialog and TermsAction logs an error. The community comment rejection message inserts AppConfig.GetCommunityPollsTermsUrl() as TERMS_URL. These helpers are gaining a boolean argument that probably selects between two forms of the link. I need to review the helpers to confirm what true and false actually mean.

I pass false explicitly at each caller instead of giving the parameter a default. That makes every caller show which form it wants, and the compiler flags any call site I missed. The other changed files still need checking for callers that should pass true. A test should pin down that these three callers, with false, produce exactly the URLs they produced before.